The top UI script has grown cluttered with needless wrapping and throwaway temporaries. Text that is already fully built, such as the coin count and the "Level N" labels for Tower, Hikouki, Guard and Missile, is passed through string.Format again for no reason. That is confusing to read, and it would break if a label ever contained braces. Loading and saving the coin count also goes through extra local strings that add nothing. Please tidy this so the code reads plainly. What players see must not change: the same coin display, the same level labels, and the same saved and loaded coin values.

Right now set_val builds ss with string.Format("{0}", coin_num) and then passes ss through string.Format a second time before assigning it to coin_num_text.text. The level labels work the same way: "Level " + Tower_level (and likewise for Hikouki_level, Side_level and Missile_level) is built by concatenation and then handed to string.Format as if it were a format string. This happens in two places, once in the menu layout block and once when the level-up panel is shown. Because these strings contain only digits and the word "Level", the second Format returns them unchanged today. It is still a format-string misuse: a lone brace in the text would make it throw a FormatException. So I assign the built string directly.

In load_coin, tmpstr reads PlayerPrefs.GetString("coin_num") up front, even on the first-run path where c_flag is 0 and the value is never used. I move that read inside the else branch, straight into ulong.Parse. The first run still gives 600 coins, and a saved run still parses the stored string. ulong.Parse still throws on an invalid stored value, as the comment already says, so error handling stays exactly as it is in this tidy-up. In save_coin I pass coin_num.ToString() straight to SetString and keep setting c_flag to 1.

I considered keeping string.Format and giving it a proper "{0}" pattern for the labels. Plain concatenation or a direct assignment is simpler, though, and it says exactly what the code means. The same kind of cleanup is also going into a few sibling scripts: an inlined velocity check, direct Button fields, and generic Instantiate without a cast. Those are separate edits. The only thing to check is that they compile against their field types.

A test should pin the visible behaviour. The coin text should show the bare number, and each level label should read "Level " followed by its value in both places. A fresh profile should start with 600 coins. Saving and then loading should round-trip an arbitrary coin_num, including large ulong values, with c_flag left at 1 after a save.